The settings form for black-frame and freeze-frame detection still declares and builds its checkboxes as MtsCheckBox. That covers the enable toggles plus the log and email options for both black and freeze detection. Elsewhere in the UI, checkbox usage is moving to ObmenoCheckBox, and MtsDoubleImageCheckBox now derives from it. This form should use the same checkbox control as the other settings pages, so that behaviour and appearance stay consistent and the old type can eventually be retired.

This form holds six checkbox fields: chkEnableBlackFrame, chkEnableFreezeFrame, chkFreezeLog, chkBlackLog, chkFreezeEmail and chkBlackEmail. Each is declared as MtsCheckBox and created with new MtsCheckBox() inside InitializeComponent. The same switch to ObmenoCheckBox is being made across the other settings forms, the preview encoder list and the folder-watcher UI. If this form is left alone, it is the odd one out and keeps the old type alive. ObmenoCheckBox is already being assigned to fields and property setters like Checked and FlatStyle in other places, so it probably exposes the same CheckBox surface this form relies on.

The fix is a direct type swap in two places: the field declarations and the constructor calls in InitializeComponent. Both have to change together or the assignments won't compile. I'm not adding an alias or a wrapper, because the neighbouring forms do the plain substitution and I want this one to match. I'm deliberately not touching the MtsLabel, MtsNumericUpDown and TextBox members. Other forms keep their labels, buttons and numeric controls as Mts types too, so only checkboxes, and in some places list boxes and text boxes, are being moved.

The form also wires up event handlers and reads and writes the Checked state from settings. Those parts still need a look to confirm nothing casts to MtsCheckBox or depends on something specific to that type. A test, or at least a manual check, should open the form and confirm several things: the six checkboxes reflect the saved black/freeze settings, toggling the enable boxes still enables or disables the dependent duration and threshold inputs, and the log and email choices persist after save and reload.